The standard beeps item view model no longer builds against the updated shared feature and session enumerations. Feature data types, CROS/BiCROS modes and fitting types have new member names, and the two melody data types are now a single type. The page should build again and keep its behaviour: volume sliders, combo boxes, on/off toggles and CROS on/off syncing. One old gap should close in the process. A right-side melody volume feature currently gets no volume control while the matching left-side feature does. Both ears should now be treated alike.

Today StandardBeepItemViewModel branches on FeatureDataType.Integer, List, MelodyIntensity and MelodyVolume. The left side's setup switch sends List to the combo box path and Boolean to the on/off path. It sends Integer, MelodyIntensity and MelodyVolume to the volume path, which builds BeepVolumeLimits from the IMelodyFeature DBMin and DBMax. The right side does the same with if statements, but its volume check only accepts Integer or MelodyIntensity. A right-side MelodyVolume feature therefore never gets volume limits or IsVolumeControl, and the existing comment says so. Several other places find "the volume feature" by matching DataType == Integer. These include the non-UI feature loops, the parent/child volume propagation, the first-child lookups and the command lookups near the end. The CROS on/off mirroring is gated on CrosBiCrosModes.CrosBiCros together with FittingTypes.CodaJunior.

The updated enumerations rename these members. Integer becomes Int and List becomes EnumerationList. MelodyIntensity and MelodyVolume collapse into one MELODY member. Among the CROS values, the ones I need are CrosBiCrosModes.Transmitter and FittingTypes.CROS. This is mostly a mechanical rename, but two spots need more than search-and-replace. The left switch cannot list MELODY twice, because duplicate case labels will not compile. The right side's volume check should accept Int or MELODY. Because MELODY covers volume as well as intensity, the right side now picks up volume features the same way the left does. I will rewrite the comment there to say both sides are handled alike, instead of keeping the old warning. I am not adding a separate right-side special case to preserve the old gap. Keeping it would mean inventing a distinction the new enum no longer has.

The CROS mirroring condition is the part I am least sure about. It now reads the active product's mode as Transmitter and the fitting type as CROS, on both the left and right branches. I believe this matches what the old pairing meant, but it needs a look against how the session sets these values. I should also fix the comment just above the left branch, which still names CrosBiCros and CodaJunior.

Beyond this file, the other beeps view models need the matching renames. DeviceOptions.VolumeControl becomes VC. MelodyFeatureCategory.GlobalVolumeControl and LocalVolumeControl become VolumeControl and ProgramChange. FittingTypes.Cros becomes CROS, and the logger categories move to Info. The ButtonOptions constructor call gains a trailing null argument. The Monaural/Invalid scope check becomes EarSide.Both, which probably deserves its own review, since the comment next to it still talks about Monaural or Invalid. Other callers of these enums probably need the same sweep.

For edge cases, the Boolean paths and the null checks on FeatureValue stay as they are. The Int branch that writes the feature as off on the CROS transmitter side still dereferences _CrosHandler, so that is a null-reference risk, and I will note it rather than change it. Lookups that match only Int do not widen to MELODY here. That means parent/child volume propagation still finds children only through Int features. I am leaving that unchanged on purpose, but it is worth noting.

Tests should cover four things. A right-side MELODY feature should produce IsVolumeControl with limits built from DBMin and DBMax, just like the left. An EnumerationList feature on either side should still build the combo box list. Int non-UI features should receive VolumeLeft and VolumeRight when volume is set. In Transmitter mode with a CROS fitting, the opposite side's on/off state should mirror the configured side.